The email configuration code no longer compiles: the "no OAuth" member of the OAuth2Method enum is now called Ne, but this file still uses the old name None in three places. Please bring the references in line so SSL validation, the parse fallback and the OAuth option list work again. Without this, the email module and everything that depends on it won't build.

The enum's "no OAuth" member is now Ne, and this file still refers to OAuth2Method.None in three places. Validate uses it to decide whether UseSsl can stay true: SSL is kept only if a password is set or an OAuth method other than "none" is chosen, and the SslProtocols and SslOptions defaults follow from that. The parse helper falls back to it when Enum.Parse throws. The options builder uses it to decide which entries get no " (beta)" suffix, together with MS_Graph_API. I'll point all three at OAuth2Method.Ne and leave the logic unchanged. I'm not adding an alias or another way to write the comparison. The enum name is simply different now, and the logic doesn't need rethinking. This looks like part of a wider namespace cleanup; Globals.OsCisloAktUser now lives directly under AlriDor.

There are some side effects. The option list shows option.ToString(), so users will see "Ne" instead of "None" in the dropdown. If the parse helper is ever given the text "None", for example from stored settings, Enum.Parse will throw and the catch block will return Ne. That gives the same result as before, but only through the fallback. The integer values are probably unchanged, but I still need to check the enum's declaration. Tests should check that Validate turns off SSL when there is no password and the method is Ne, and that the option list labels Ne and MS_Graph_API without the beta suffix.